The filter window for the seventh input never comes back from the index lookup, because zero-based index 6 is not handled. Also, starting a determinate or indefinite progress bar can leave the application's windows enabled and clickable while the progress runs. Both should work reliably.

The lookup maps zero-based input indices to filter windows: index 0 gives Input1FilterWindow and index 1 gives Input2FilterWindow. So Input7FilterWindow belongs at index 6, but the code checks for 7. Index 6 therefore falls through to null, and 7 hands back the seventh window to whatever asks for an eighth input. I am correcting the comparison to 6. A test should check that index 6 returns Input7FilterWindow and that 7 returns null.

In both progress starters, Helper_SetAllWindowsToDisabled runs first and then ProgressStop or ProgressIndefiniteStop tears down any earlier progress window. The stop routine probably re-enables windows as part of cleanup, which would undo the disabling right away. Moving the disable call to after the stop, and before the new progress window is created, keeps the windows locked for the whole run. I still need to look at what the stop methods actually do to confirm this. A test should start a progress bar while one is already showing and check that the other windows stay disabled.